When a player who already finished the tutorial plays it again (the scene forces it anyway), the tutorial never reaches its idle state after they enter a name. It should end in the idle state just as a first-time run does.

In TutorialMap.begin(), IdleState is registered with _machine only at the very end, after the prompts are set up and the UIEvents handlers are hooked. For a player whose TutorialCheckpoint is 4 or more, the branch near the top skips every prompt and runs the finish at once. That finish probably changes the machine to IdleState, which happens before addState has registered it. So the change fails, and the tutorial is left hanging after the name entry.

The simplest fix is to register IdleState first thing in begin(), with a comment saying why. Then it exists on both the finished path and the normal path. Registering it somewhere outside begin() would also work, but keeping it in begin() changes only the order. The normal path still has the state by the time it needs it. A test should cover this case: set the checkpoint to 4, force the tutorial, tap through, enter a name, and check that the state becomes IdleState.